Several shared types that the dashboard view model uses have renamed members. License status now uses Missing, Valid and Grace. Signal quality reports Timeout. The connection state for a closed session is Closed. The vendor API states are Ready, WrongArchitecture and LoadFailed. The DBC signal decoder's constructor argument is now called timeoutThreshold. The dashboard still refers to the old names and needs to use the new ones. Every screen should look and behave exactly as before: license summary and colours, onboarding prompt, signal TIMEOUT badges, connection-fault detection and setup hints.

The dashboard view model reads several enums from other parts of the project to drive its display. It starts with a placeholder license state of NotLicensed and "Checking license...", and shows onboarding when the status is NotLicensed. It formats the summary and tone from Trial, Active, GracePeriod, Expired and Invalid. It builds the DBC decoder with a named freshness argument. It maps SignalQuality.Stale to a grey TIMEOUT badge. It treats ConnectionState.Disconnected or Faulted as both a stale rate and a failed connection. It checks VendorApiState.Available, Incompatible and Faulted to choose the setup links and hints. Those members and the parameter now have different names, so this file probably no longer builds until it catches up.

The need is purely a rename. I map each old name to the one that means the same thing: NotLicensed becomes Missing, Active becomes Valid, GracePeriod becomes Grace, and Stale becomes Timeout. Disconnected becomes Closed. Available becomes Ready, Incompatible becomes WrongArchitecture, and Faulted on the API becomes LoadFailed. The freshness argument becomes timeoutThreshold. The user-facing strings stay exactly as they are. The summary still says "Active · N days left" for Valid, and "Grace period · Renewal required" for Grace. The badge still reads TIMEOUT, and the fault message is unchanged. That way nobody sees a difference in those strings, though LicenseStatusText still prints the enum member name, so it will show the new names.

The code offers another route. I could turn the decoder argument into a positional one, or add a local translation layer from the new enums back to the old concepts. Neither is worth it. The named argument documents what the 2.0-second value means, so I keep it named under the new name. A translation layer would only add another place for the names to drift. A direct one-for-one swap keeps each switch arm and comparison in the same shape, which is easier to check.

There are a few edge cases to keep. The initial state and NeedsLicenseOnboarding must use the same member, Missing. Otherwise the onboarding prompt would behave differently while the first check runs. The status summary switch ends in a default arm, "License required", and Missing falls into it just as NotLicensed did. The tone switch keeps its order: Expired or Invalid map to red, then Grace to amber, then the IsActive near-expiry and active cases, then the neutral grey. In the monitor tick, the stale check and the connectionFailed check both need the same Closed-or-Faulted pair. If they disagreed, the rate could reset without a fault being shown, or the other way round. The setup hint chain keeps its order too: WrongArchitecture first, then LoadFailed, then the driver Error check, then the generic message.

Other call sites are already moving along with this. The trial client now expects LicenseStatus.Valid where it used Paid. The enrollment controller matches TrialReferenceState.Blocked where it used Unavailable. The recovery service accepts Saved or Found where it used Created or Verified. After this file, I still need to look through the rest of the project for any remaining uses of the old names, including XAML bindings or converters that might compare against the status as strings.

Tests should fix the mapping so that a future rename cannot quietly change behaviour. For each license status they should check the summary text and the tone. A Missing state must set NeedsLicenseOnboarding. A signal with Timeout quality must render the TIMEOUT status in grey. A session in Closed or Faulted must clear the rate and show the connection-closed detail. Setup snapshots with Ready, WrongArchitecture and LoadFailed should produce the expected link visibility and hint text.